Decoding JSON into an object I already have does not work. `DecodeTo` takes a target object but does not hand back that target filled in from the JSON. It should fill the given object's members from the JSON properties and return the result. Members the JSON does not mention should keep their values. Callers need this to update existing instances in place instead of building new ones.

Today `DecodeTo` sets `objReturn` to null and passes `objTarget` to `ReadObject` with a null accessor. It then does nothing with what `ReadObject` produces. So the return value is null, assuming the method returns `objReturn`, which still needs a look. Whether the target is filled at all depends on how `ReadObject` treats a passed-in instance. It probably builds or resolves its own object. Instead of bending `ReadObject` to fit, I will start `objReturn` at `objTarget` and run the object loop right in `DecodeTo`. The loop reads the opening object node and registers the target with `iter.State.AddObject`. For each name it looks up a value accessor through `objectAccessor.GetAccessor`. Each value, nested object or array goes through `ReadValue`, and the result is written with `SetValue`.

I keep `SetValue`'s result, falling back to the current object. This handles a boxed struct, where a new instance may come back. If the target is null, or the JSON does not start with an object, the target comes back untouched. Names with no accessor have their values read and dropped. Tests should check three things. The returned reference is the target. Members missing from the JSON keep their values. A struct target gets its updated value.